The settings-persistence test for the menu config scene only checks the BGM volume slider. The coverage I want is for the frame-rate choice instead: picking 30 fps in the settings screen, leaving the scene and reloading the save data should still yield 30, so the setting visibly survives a save round trip.

Today the test sets a temporary persistent data path, initializes BackupData, loads MenuConfigScene and presses minus on the ControlBGM slider. It then reads the UISlider value, leaves for DebugPluginSaveClient (which saves the user info), reloads and compares volumeBGM. I'm repurposing it to cover the frame-rate option, so I rename it to AFrameRateChosenInTheSettingsIsStillSetOnceTheSaveDataIsReadAgain. The scene setup, the scene switch that triggers the save, and the Initialize and Load reload stay unchanged.

In the body I first assert that BackupData.userInfo.framerate is 60 on a fresh save. That starting value must differ from the target, or the final check could pass even if the click did nothing. I then send "OnClick" to the Fps30 object. I use SendMessage rather than reaching for a component type, because I'm not sure which handler class sits on that button, and I should confirm that the object name matches. After the reload, the test pins down that framerate equals 30.